The VIP battle pass floating widget plays the wrong transitions when progress is awarded. It uses generic show and hide states, "pending" or not, instead of animating from its current view (timer or collect) into the progress bar and back. The widget should transition correctly between timer, progress and collect views, based on whether rewards are pending before and after the update.

Right now, when the manager builds the progress update payload, FloatingStartAnimation picks StartPendingShow or StartShow from prevBattlePassProgression.HasPendingRewards. FloatingFinalAnimation picks StartPendingHide when either the new or the previous progression has pending rewards, and StartHide otherwise. These states only describe showing or hiding the progress overlay. They say nothing about what the widget was displaying before or what it should end on. So the animator cannot play a clean timer↔progress or collect↔progress transition. I'm replacing them with explicit transition states. The start becomes CollectToProgressAnimation if rewards were already pending, else TimerToProgressAnimation. The final becomes ProgressToCollectAnimation if rewards are pending before or after, else ProgressToTimerAnimation.

The branching, AutoAnimateToFinalState and Points stay as they are. Only the chosen enum values change. The enum itself and whatever animator or state machine consumes these values probably need updating to define and play the new states, and any leftover references to the old names need removing. A test should check all four combinations of previous and current HasPendingRewards and assert the start and final states for each. The case where pending rewards were collected away must still end on the collect view.